Singleton access across the codebase is verbose and inconsistent. Most call sites reach shared managers through the generic base type, as in Singleton<GameC>.inst or Singleton<DefaultStuff>.inst. Other places, such as Player.inst and NsGUI.CharacterMenuNew.inst, already read the short Type.inst form. This makes lines long and harder to scan, especially in the map generation code that reads GameC settings and level-set data many times. The wanted outcome is that every call site uses the shorter, uniform Type.inst form, with no change in behaviour: the same instances, the same fields, the same logic.

In the map-building code, Create reads randomRoomPlacementDistance, questsEnabled and currentLevelSet through Singleton<GameC>.inst. It reads the quest icon through Singleton<DefaultStuff>.inst.mapIcons.quest. The enemy-picking routine reads defeatedEnemyIDs the same way. Each of these goes through the generic base type by name. Since GameC is declared as deriving from Singleton<GameC>, the static inst member is inherited. So GameC.inst already resolves to the same static member, and the generic spelling is pure noise. DefaultStuff probably follows the same pattern, given how its inst is used elsewhere, but I should confirm it derives from Singleton<DefaultStuff> before relying on that.

The fix is to rewrite each access as GameC.inst or DefaultStuff.inst. An alternative would be local caching, for example grabbing GameC.inst once at the top of Create and reusing it. That would shorten the shrine block further. But it changes timing subtly: currentLevelSet is read fresh each time today. It would also make this file diverge from the rest of the project. A mechanical rename keeps semantics exactly identical and is easy to review. I am also not adding instance properties or wrappers. The inherited static member is what the other call sites already use.

This is a project-wide sweep, not just this file. MenuScreen, MapGUI, HelpGUI, GameC itself and the enchant code all use the same long form for GameC, SoundManager, SettingManager, DialogC, PlayerDataSaving, DefaultStuff and IDManager. Each of those types needs a look to confirm it actually derives from its Singleton<T>. If one merely uses the generic helper without inheriting, Type.inst would not compile. Those would need either the base class added or the long form kept. A search for the remaining "Singleton<" call sites, excluding class declarations, tells me when the sweep is complete.

There are no edge cases in behaviour. The null checks on shrineBuffsAvailable and shrineGearsAvailable and the quest-enabled branch read the same objects as before. A compile plus a smoke run is the real test. Generating a random map with quests enabled and a shrine present should yield the same room placement, quest-room icons and shrine buff or gear lists as before. Choosing an enemy should still prefer ones not in defeatedEnemyIDs.